In the JSON helper's SerializeObject method, the local that holds the result is named `st`, which says nothing about what it contains. Readers have to trace the code to learn it is the serialized JSON text. Give it a descriptive name without changing how the method behaves.

SerializeObject starts a local `st` as string.Empty and assigns it the result of JsonConvert.SerializeObject(o). It logs either "Null" or the text through LogOperationWriter.Info and returns it. If serialization throws, the catch logs the message and `st` stays empty, so callers get "" rather than an exception. The comment above the declaration already explains this, but the name `st` doesn't say it is the JSON output. The method is short, yet the name still hides what is being returned. I'll rename it to `json` everywhere it appears: the declaration, the assignment, both uses in the log call, and the return.

This is purely a rename inside one method, so nothing outside it changes. The empty-string fallback, the "Returned Json Is:" and "Serialization Exception:" log messages, and the "JsonConvertor" category all stay the same. DeserializeObject below is left alone. No new test is needed. Any existing coverage of serializing an object and of the empty-string result on failure should still pass as is.